In the e-ZLA "Dysponowanie zwolnień lekarskich z ZUS" window, the main grid's cells hold two-line values: surname over first name, PESEL over age, and the leave period from/to. Headers and cell text already carry both lines, but the rows probably show only the first line, so half of each value is hidden. Every data row should wrap its text and be tall enough to show both lines. The existing test should also fail if the grid goes back to cutting them off.

The test opens the window through Uruchom and reads three things: the first three headers and the cell texts of dgMain via Ekran.Wiersze, and the KPImportZLA rows straight from the form's private ds. It asserts that the headers contain "\n" and that a row starts with "NOWAK" + newline + "ANNA|" + PESEL + newline. That only shows the data has two lines. It says nothing about whether the grid shows them, so a grid with one-line rows and no wrapping still passes.

I want the test to check what the user sees. The grid is a C1FlexGrid, so I cast dgMain and require Styles.Normal.WordWrap. For row heights I go through Ekran.Siatka(dgMain) and its rows as DataGridViewRow. I still need to check how that helper exposes the FlexGrid rows. I skip frozen rows, since those are the header rows that already show two lines. Every other row must be at least 2 * dgMain.Font.Height + 4, which means two text lines plus a little padding. I use the control's font rather than a fixed pixel number so the check holds under other DPI or font settings. All() passes on an empty grid, but the existing assertion on the NOWAK row already rules that out.

The test change is one flag, dwieLinie, set inside the form callback and asserted after the other checks. The fix itself belongs in the form's grid setup: turn on word wrap and size rows to their content. That code still needs a look, to see whether rows are sized once after loading or again after refreshes and filtering. The test should pin down both wrapping and height, because either one alone still hides the second line.